Several controls on the main GUI form have misspelled or misleading names. TCPPortFiler is missing a "t", UseEncrptionLabel is missing a "y", and VVTInconMenu has a stray "n". The label next to the IP filter box is called MinSizeLabel. The About box's copyright label is the default label1, and the ID group box is IDBox2. These names show up in code, in UI tests that look controls up by name, and in the designer, so they confuse anyone working on the form. The controls should carry correct, descriptive names. The user-visible behaviour, layout and text must stay exactly as they are now.

The form's designer code declares and configures a handful of controls whose names are wrong. TCPPortFiler is the TCP/SIP port filter text box, and the typo runs through the settings load, save and validation code. UseEncrptionLabel labels the encryption checkbox. MinSizeLabel is the label whose Text is "IP Filter", sitting at the same vertical offset as the IP filter box. That name probably outlived some earlier purpose, but it now just misleads. label1 holds "Copyright 2022 Dallevik". IDBox2 is the group box wrapping the IDBox text box, so the two names are easy to mix up. VVTInconMenu is the notify icon's context menu, and its Name property is still set to the generic "contextMenuStrip1".

This is purely a naming problem. Nothing behaves incorrectly, but the names are part of the public surface that tests use. UI tests find controls by their Name string, for example Ui.Find<TextBox>(gui, "TCPPortFiler"). So the typo has spread into test code and will keep spreading unless it is fixed.

I plan to rename each field and set its Name property to match: TCPPortFilter, UseEncryptionLabel, IPFilterLabel, CopyrightLabel, IDGroupBox and VVTIconMenu. Keeping the field name and the Name string identical matters, because the tests' lookup-by-name depends on it. Renaming only the field would leave Find still returning the control under the old string. That would hide the inconsistency instead of fixing it. I will also fix the menu's Name from "contextMenuStrip1" to "VVTIconMenu" for the same reason.

Every rename has to touch all of its uses. That means the field declaration, the constructor call, the Controls.Add call on the parent, the property block and its comment header, and the SuspendLayout/ResumeLayout/PerformLayout calls for the group box and the menu strip. The notify icon's ContextMenuStrip assignment needs the new menu name. Location, Size, TabIndex, Text and event wiring stay untouched, so SettingChanged remains hooked to TCPPortFilter.TextChanged. In the form's code-behind, TCPPortFiler appears when reading the "tcpport" filter value, when writing it back, and in validation where TCPPortErrorProvider.SetError is called in both the error and the cleared branches. All of those must move to TCPPortFilter. The other renamed controls are probably only referenced from the designer, but I still need to search the project for any remaining references, including the .resx. The tray icon image is read from resources as "VVTNotifyIcon.Icon", which I am not changing, so that key is unaffected.

One edge case is a designer resource entry keyed by one of the old names. A stale key would just be ignored, but it is worth checking. The config keys themselves ("tcpport", "filter") do not change, so existing settings files still load.

For tests, the existing UI tests that fetch the TCP port box by name must switch to "TCPPortFilter". They should keep asserting what they already assert: the box loads "5060,5070" from config, and invalid input such as "5060-" is flagged. That confirms the rename did not disconnect loading, saving or validation. A lookup by the old name should no longer find anything, which confirms the Name property changed along with the field.